When a Power BI Service task runs from the command line, it reports success even when the upload fails. The caller, and whatever scheduler launched it, gets a true result whether or not the data reached Power BI. Separately, saving a task file while not signed in to Power BI, or with no workspace chosen, still produces a task, built from whatever Power BI destination was held before. Both make unattended runs untrustworthy. The wanted outcome is that a command-line Power BI run reports the real upload outcome, and that no task is saved without a sign-in and a workspace.

Today the "microsoft_powerbi_service" branch of the command-line runner copies the destination settings into Constants.EXTERNAL_CONFIG, calls loadtoPowerBIServiceCmd().Wait() and then sets result = true unconditionally. Only an exception inside the task turns into false, through the AggregateException that the surrounding catch handles. But loadtoPowerBIServiceCmd is an async Task that awaits processQVDTransferAsync, prints "Upload Successful." or the failure text, and returns nothing. So an ordinary false from the transfer is lost. I mean to make it a Task<bool> that returns the transfer's outcome, after the console prompt, and to read .Result here. .Result still blocks like Wait() and still wraps failures in an AggregateException, so the existing catch keeps working and the comment only needs rewording.

In the task-file builder, the Power BI case logs "Please login to PowerBI Service before creating the task file." when CURRENT_POWERBI_USER_INFO or CURRENT_WORKSPACE_NAME is null, then falls through. The value returned is whatever POWERBI_DESTINATION_OBJECT already held, which may be stale or null, and a task gets written from it. Returning null right after the log stops that. The callers of this builder still need a look, to confirm that a null return means "save nothing" and is not dereferenced.

Related work in the same effort: the failure path in the upload code must not touch progressBarForm when CMD_LINE_EXECUTION is set, since there is no splash. The token cache also has to respect expiry, because the task test runs after an earlier token has run out. A test should run a Power BI task through the runner and assert that it returns true and that the dataset holds every QVD row. It should also check that a failing upload yields false, and that building a task without sign-in saves nothing.